After a user picks an invoice, the cancellation date on the invoice-cancellation movement form is filled in month-first (MM/dd/yyyy). Users work day-first, so today's date shows wrong and is easily misread. It should be filled day-first (dd/MM/yyyy), matching the other movement forms.

Two places in frmMovimientosValviZaliminar fill mskFechaAnula with today's date once an invoice is chosen: txtNumeroFactura_Leave, and the handler that calls Procedimientos.SeleccionarFactura before BuscarFactura. Both use Format(Now, "MM/dd/yyyy"), so a user expecting day/month/year sees the month first. For any day up to 12, that date can silently swap day and month.

The smallest fix is to change the pattern to "dd/MM/yyyy" in both spots. The quotation forms are getting the same pattern change, so the app stays consistent. The "/" in the pattern is the current culture's date separator, so another culture may show a different character. I leave that alone here, but the mask on mskFechaAnula probably expects "/" and is worth a look. I also need to check how btnGuardar_Click parses mskFechaAnula.Text, since it may assume month-first. A test should fix a date like the 5th of March and confirm the field reads 05/03 with the year, not 03/05.